The helper used to turn an .xfp header into a plain WAV header has a misleading name. It calls the conversion little-endian handling, but it is really a nibble swap that runs both ways. The same call also builds .xfp files from WAV bytes in the tests. Callers and readers should be able to see from the name and the comments what the conversion actually does.

XfpFile.ToLittleEndianHeader just forwards to Audio.XfpNibbleSwap.SwappedCopy. The name suggests it reorders bytes. Its only caller in the normalization service carries a comment saying a non-.wav container "keeps its own byte order". That is wrong. The .xfp form is nibble-swapped, and the swap is its own inverse. The tests already use the same helper in the other direction, to write .xfp files from WAV bytes, which makes "ToLittleEndianHeader" read oddly there.

I am renaming it to SwappedCopy to match the underlying Audio call, and I'm keeping the parameter general as bytes, since it is not only applied to headers. The service comment should say plainly that a non-.wav output is .xfp and that swapping it gives a plain WAV header. Behaviour does not change. Every call site in the tests needs the new name. NibbleSwap_IsItsOwnInverse already pins down the swap values and the round trip, and apart from the new name it should stay as it is.